Callers working through the shared selection interface have no way to ask a selection to refresh its own display state or its child controls' display state. Re-initialising calculated properties also forces an explicit flag even for the common full-reset case. Both should be simple to call through the interface.

The interface today exposes UpdateRuntimeProperties, but nothing for recomputing display state. Code that only holds the interface therefore has to cast to a concrete type or do without. I want two parameterless members, one for the selection itself and one for its child controls, so callers can trigger each separately. The implementing classes probably already have, or need, matching public methods, and I still need to check every implementer of this interface so the build doesn't break.

InitCalculatedPropertiesToDefaults requires onlyReInitOnLoadProps, even though most calls probably want a full reset. I'll default it to false on both the interface and the implementing class, keeping propertiesToIgnore's null default. Existing callers that pass the flag stay unchanged. A test should confirm that a call with no arguments behaves like passing false explicitly.